In the country-selection confirmation dialog, the local variable that holds the chosen country's display name is called `str`. The name says nothing about what it holds or how it feeds the "choseCountryCannotChange" message. It should carry a descriptive name, with the dialog's behaviour unchanged, so the text-setup code reads clearly and is easier to maintain. This matches the naming cleanup going on in other UI classes.

Right now the method sets the confirm and cancel labels first. It then switches on `m_Type` and puts the localized name for Jin, Liang or Qi into `str`. After the switch, it formats that value into the "choseCountryCannotChange" text for `m_TipLb1`, and `m_TipLb2` gets "destinyGetRewards". Any other type falls to the default branch. There the method clears the variable, writes the system-choice text ("choseCountryCannotChangeBySystem") and the rewards text, and returns early. The comment says ZhongLi is one of these types. Nothing is wrong with how it works. The problem is only that `str` tells a reader nothing, so I rename it to `countryName`.

This is only a rename. Every assignment, the switch cases, the early return and the `string.Format` call stay as they are. The default branch's assignment of an empty string is never read after the return, but I keep it so the scope stays narrow. The same kind of rename is happening in other UI classes (`format`, `posKeys`, `tabText`, `btnWord`), so I keep that naming style here too. A test should check two things. Jin, Liang and Qi should still produce the formatted message with their country name. Any other type, ZhongLi included, should still show the system-choice text.